In the address manager, adding several case workers (Sachbearbeiter) to an address one after another goes wrong under Mono. The name fields don't show the new entry's placeholder, typed names land on the wrong entry or are lost, the list box doesn't redraw, and the contact-person view loses track of rows. Each new case worker should keep its own name and be saved to the right address. Moving on to the next address should show that address's case worker.

Today AddNewSachbearbeiter fills the new SB with the placeholder name, but under Mono the bound controls keep showing the previous item's values. Mono's bindings don't reread a reset current item, so I make ResetCurrentItem effective. The BindingSourceMitNeuPosition subclass already evens out Mono's BindingSource quirks. On an ItemChanged with no property descriptor at the current position, it can call ReadValue on each binding of the CurrencyManager. Other differences compound this. BindingSourceSB keeps a position past the end of the next, shorter list, which breaks the bindings, so I set Position to 0 before swapping DataSource. The AdrSB sort string uses "SUCHNAME", and Mono only finds the property by its exact name "Suchname". The finalization step re-adds the BindingSourceAdrSB CurrentChanged handler unconditionally. AddNewSachbearbeiter may already have attached it, so I remove it first to keep a single subscription. The form must also refresh the SB list after AddNew and RemoveCurrent, not only on DataSourceChanged, and invalidate ListBoxSB, which Mono doesn't redraw when an item changes.

The test should start on an address with no SB (ID 2) and add two SBs in a row. Each time it checks that the placeholder shows and the edit group is enabled, and at the end it checks both names in the list box. It then switches to the contact-person view, adds a third SB and moves to the last record, expecting BETA's "Hans Beta". Finally the database must hold all three under SB_AdrID 2, and three SBs in total outside address 1.